A tracked metric's progress reaching Steam is tested on its own in the Steam tests, apart from the test of its activate, deactivate and clean lifecycle. That check belongs in the lifecycle test. Also, the Steam overlay join-request test helper should no longer need the friend passed alongside the lobby.

Today `TrackedMetricProgressReachesSteam` sits in `SteamTests`. It builds a `TrackedMetric` with `SteamID` "KILLS" and a `PlayerMetric`, activates it with 4, and asserts `SteamHost.Stats["KILLS"]` is 4. It depends on whatever Steam setup that fixture provides. The data tests already cover `TrackedMetricActivatesDeactivatesAndCleans`, so I am moving the Steam assertion there instead of keeping two tests that exercise the same activation. That test then has to stand up Steam itself. It resets `SteamHost`, seeds `Stats["KILLS"]` to 0 so leftovers from other tests cannot leak in, and adds a `SteamManager` next to the existing `SteamService`. It also sets `SteamID` on the metric and needs a `Steamworks` import. The assertion should pin down that `Activate(5)` pushes 5 to the stat as well as to `Progress`.

`SteamHost.OverlayJoinRequest` is losing its friend parameter. The helper probably works out the joiner from the lobby, so the caller only passes the lobby. `AnOverlayJoinRequestJoinsUntilLeft` should still expect members `Friend` then `SteamHost.LocalUser` after two frames. Other Steam and menu code changes at the same time, and its effect on teardown still needs a look.